The local variable holding the employee code before the first hyphen is misspelled as "EmpcodeBoforHiphen". The misspelling makes the code harder to read and search. Please give it a correctly spelled name. The value sent for Empcode must stay exactly the same.

Right now the block calls commonCls.BforeHyphen(Empcode, "-") and stores the result in EmpcodeBoforHiphen. If that result is neither null nor an empty string, it replaces Empcode. So "E1024-2" becomes "E1024", and an empty prefix leaves the full code as it is. The only problem is the name, which misspells both "Before" and "Hyphen". I'm renaming it to EmpcodeBeforeHyphen, the name the nearby comment already describes.

The variable is local to this block, so it has only four references: the declaration, two in the null/empty check and the assignment. Nothing outside the block should depend on it. The helper BforeHyphen on commonCls is also misspelled. Renaming it would touch every caller of that shared class, though, so I'm leaving it for a separate change. This is a pure rename, so no test needs to change. A test feeding "E1024-2" should still produce "E1024".